The company duplicate manager labels each duplicate group by its icon, not by the company's name, so users can't tell which company a group belongs to. Each group should show its company name, e.g. "Acme Ltd", and a UI test should guard this.

In the company duplicate manager's layout setup, InitializeLayout binds m_colName to the "Icon" field. The name column therefore shows icon data rather than anything readable. The grouping itself is probably fine. It is only the binding that is wrong, so the fix is to point m_colName.FieldName at "CompanyName" and leave m_colHeaderName bound to "HeaderName". I still need to check that the company item the column reads from exposes a property with exactly that name, because a mismatched field name would leave the column blank instead of failing loudly.

For the test I open the duplicate manager for typeof(CompanyItem) through FrmDuplicateManagerFactory and wait until the form is loaded. I gather every cell value from its single DataGridView and assert that "Acme Ltd" is among them. I collect the whole grid rather than one named column so the test doesn't depend on column order. It should pin down that a seeded company's name appears, which holds only if the column binds the name rather than the icon. That assumes the logged-in test data has an Acme Ltd duplicate. The message box sizing change is separate and needs no coverage here.